When a Fitbit sync stops partway, for example on an expired token before it reaches today, the health screen shows the last day fetched as if it were today's values. An incomplete sync should leave today's figures blank rather than show an earlier day's data.

In the sync loop, every fetched day is appended to the per-metric lists, and then SetTodaysDataFromArrays runs. It reads the last entry of each list, so whichever day was fetched last sets today's totals, though only for values above zero. If the sync breaks off on yesterday, yesterday's steps and other values land in today's slots. The fix is to call it only when the day just added, dtDay, falls on the same date as dtNow. That is simpler than making SetTodaysDataFromArrays look up today's entry itself, and for a complete sync it leaves the existing behaviour intact only where today's values are above zero.

The existing test SyncThatStopsMidwayFetchesTheDaysItMissedNextTime already forces a token refresh when the request path contains yesterday's date. I'll keep the phone that SignInAndLink returns, open menu_my_health, and assert that ShownSteps is null before the second sync runs. That pins down that a partial sync shows no value for today.